After returning to the title and opening a stage again, the good-ad setup does not behave as if initialised once for the whole session. Ads should initialise exactly once and keep showing on pause after any number of title round-trips.

The scene builder currently creates GoodAdInitial as its own GameObject under the manager, separate from GameData. GameData probably survives scene changes (or guards against duplicates), while a bare GoodAdInitial object probably does not get that treatment. After ReturnTitle it would then be rebuilt or lost, so initialisation repeats or the pause ad stops. I would rather attach GoodAdInitial to the GameData object so both share one lifetime than add persistence logic to GoodAdInitial itself. The Obj helper already accepts several component types, so this is a one-line change. I still need to confirm that nothing looks up a "GoodAdInitial" object by name.

The title test should go to a stage, back to the title, and into a stage again. It should assert that "[goodad] InitializeSetting" is logged exactly once. It should also assert that "[goodad] showRandom" reaches 4 after the extra pause and resume.